In the camera's Update method, a local variable named deltaTime actually holds the distance the camera moves this frame, not a time value. Next to Unity's Time.deltaTime this is misleading and invites mistakes in later edits. Rename it so the name matches what it holds, without changing behaviour.

When move is set, Update multiplies the sum of WaveBehaviour.speed and speedConst by Time.deltaTime. It stores the result in a local called deltaTime. That value goes to transform.Translate on the x axis, and divided by 150.0f it advances textureOffset for the background plane's "_MainTex". It is a distance per frame. The same method also reads Time.deltaTime to grow speedConst, so the two meanings sit a few lines apart and are easy to confuse. Someone could plausibly grab the local expecting seconds, or the other way round.

The fix is a pure rename to distance at the declaration and at its two uses. The arithmetic, the Translate call, the texture offset update and the speedConst increment all stay exactly as they are. The local is scoped to the if block, so nothing outside this method is affected. No test is really needed, since behaviour doesn't change. At most I'd check that camera movement and background scrolling look the same frame to frame.